When an organiser adds several room availabilities in one request on a calendar with a published timetable, the listing for that day shows each room more than once, because each new row gets stored twice. Adding rooms together should store each one exactly once, so the day's room availability list stays accurate for the people planning around it. Alongside this, I want test coverage confirming that an emergency (casual) teacher added to a timetable day is returned once and then listed for that calendar and day.

The room availability add saves the new rows with `db.SaveChangesAsync()`. For an all-rooms edit it then builds `availabilityIds` from `result.Where(a => a.ID > 0)`. It walks the classrooms in `ns` and copies the row onto every classroom whose `TimeframeOrderNo` matches. `RefreshIDs()` only runs after that whole block, so the entities probably do not yet carry their saved IDs when `availabilityIds` is built. That leaves it unable to say which rows were just inserted. The timeframe match then also hits the freshly added rows themselves, and copying a row onto itself stores it a second time.

My fix has two parts. First, I move the `RefreshIDs()` loop to right after the save, so `availabilityIds` really holds the new rows' IDs. Second, I require `!availabilityIds.Contains(classroom.Id)` in the timeframe match, so only existing activities get the copy. I could deduplicate after the fact or reshape the query that fills `ns`. But the existing "do not duplicate entries" lookup for `oldRoom` already relies on `availabilityIds` to exclude new rows, so making that set correct and reusing it is the smallest consistent change. The ID refresh still happens exactly once per entity.

The all-rooms path also copies a new row onto other calendars of the same school at the same timeframe. So the test uses timeframes 5 and 6, which I expect no other test to take, to keep tests independent. The test adds two rooms with a reason and asserts the sorted listing is exactly R5, R6. The casual test pins down that `Casuals_Add` returns the single teacher and `EmergencyTeacher_ListForCalendar` lists it once.